The receiver FPGA's RAM base addresses, register addresses and hardware limits are written as bare numbers in several places: the color map and FFT window loaders, the detector readout, the programmable filter code and the trigger delay. Each value should have one named definition so a register map change only needs one edit.

In RxFpga, the color map loader writes 256 entries starting at 0x1000, and the FFT window loader writes 1024 taps starting at 0x2000, each 4 bytes apart. Callers in the DigitalIF code repeat similar raw values: the detector base 0x8000, the filter debug status register 188, the 64-tap filter size and the 1022 data delay cap. If the FPGA register map moves, every copy has to be found by hand, and a number like 64 or 1022 gives no hint of what it means.

I'll make RxAddr the one place that holds the addresses. The color map uses ColorMapRamAddr and the FFT window uses FftWindowRamAddr. The per-entry stride of 4 and the loop counts stay as they are. The callers then use RxAddr, RxFpga.ProgrammableFilterNumTaps and RxFpga.DataDelayMaximum. These names only need to exist if they aren't already defined, and their values have to match the old literals exactly. Nothing should behave differently. A test can record the register writes from both loaders and check that the first address and the 4-byte step are the same as before.